The library-creation code hard-codes 8124 twice, once when it sizes the reserved header area and once when it records the index position in the header. The two must always match. Keeping them tied to one named value avoids silent corruption if the header size ever changes.

When a new library is created, the code sets the stream length to 8124 to reserve header space, writes an empty ObjectLibraryIndex at the end of the stream, and then writes an ObjectLibraryHeader whose IndexPosition is also 8124. The comment says the index starts right after the header at that offset. Nothing ties the two literals together, so changing one and not the other would put the recorded index position somewhere the index isn't. I plan to use a single HeaderCapacity value in both places. It probably needs to be a constant of the right integral type on this class, and I should check that it exists and equals 8124 so the on-disk format stays the same. I'll also check whether any reader code repeats the literal. The comment can keep mentioning 8124 as documentation.

While I'm here, the method that builds a BinaryObject from GetObjectData(slot) assigns to a local and then returns it. I'll just return the new object directly. It still sits inside the using block over the MemoryStream, so nothing changes there. A useful test creates a fresh library and asserts that the header's IndexPosition equals the offset where the empty index actually starts.